The user card restriction layer is hard to read and easy to break. The people-event code used in the exclusion check is a bare string literal repeated five times, so it could drift from the code the rest of the SDK uses for that event. Calls into the logic layer are wrapped in interface casts, with a comment saying the cast picks the overload, which makes readers doubt which method actually runs. Validation checks are written as `== false`. I want this class cleaned up with no change in behaviour: same validation, same exclusion rules, same calls reaching the logic layer.

Today every public method in this restriction class follows the same shape. It accumulates a `resultOfValidation` flag and tests it with `resultOfValidation == false`, and when the flag is false it calls `NotifyThatMethodExecutionWasCanceled` and returns. For the `Set` overloads it then calls `ValidatePeopleEventExcluding`, and finally forwards to the logic layer through `((IUserCardModule)this.logic)`. `Unset` and both `Increment` overloads also forward through that cast. `ValidatePeopleEventExcluding` looks up the literal "pl" in `exclude.Events`. If the entry is missing, the call is allowed. If the entry has an empty list, the whole event is excluded and that is logged. If the list contains the key as a string, that key is excluded.

The problem is mainly readability and a risk of drift. The literal "pl" appears five times in one method. The project already has a domain namespace for shared event identifiers, and the people event code belongs there. A second problem is the comment above the first cast, which claims the cast picks the `IUserCardModule` overload for the value type. That suggests overload resolution would differ without the cast. If `this.logic` is declared as a type that exposes the same `Set`, `Unset` and `Increment` signatures, probably the logic class implementing that interface, the cast does nothing and the comment misleads.

My plan is to import `LansaVan.Core.Internal.Domain` and use `EventsConstants.PEOPLE_EVENT` in all five places in the exclusion check. Before relying on it, I have to confirm that the constant's value is exactly "pl". If it is not, the exclusion config from the backend stops matching and people events that should be dropped would be sent. I am choosing to reference the existing shared constant rather than adding a private const in this class, because a private const only moves the duplication somewhere else.

For the casts, I drop them and call `this.logic.Set`, `Unset` and `Increment` directly, and I delete the comment. The edge case here is overload resolution. If the declared type of `logic` has extra overloads, for example a `Set` taking a type that an int or float converts to implicitly, or explicit interface implementations, then a bare call could bind to a different method or fail to compile. I need to check the field's declared type and make sure each of the `bool`-or-whatever first overload, `long`, `double` and `string` calls lands on the same member as before. The same applies to the `Unset` call that passes `boundedKeys.ToArray()`. The `== false` to `!` rewrite is a pure style change with identical semantics.

Some related spots change along with this. The queue layer wraps `this.restriction` in the same `IUserCardModule` cast for every `Set`, `Unset` and `Increment`, and I am removing those casts for the same reason, with the same overload check against the restriction's declared type. In the logic class, `maxEventsCount` is really the user card key count, so I am renaming it. I am also passing `keys` straight to `InfoLogs.UserCardPropertiesWereUnset`, provided its parameter type accepts that. In the analytics restriction I am fixing the misspelled locals (`bounderdApplicationVersion`, `paramertValueExpession`, `isParameterkeyNotNullOrEmpty`) and adding the same domain import.

Tests should pin down the exclusion behaviour through the constant. With no people-event entry, `Set` reaches the logic. With an empty list, it is blocked and logged. With a list containing the key, only that key is blocked. Other tests should check that each `Set` and `Increment` overload invokes the logic overload with the matching value type. Finally, a failed validation should still cancel the call without touching the logic.